Committing changes to the policies store gives callers no sign of whether the policies XML was actually written. If the save fails, the error is only logged and the caller carries on as if it worked. Commit should report whether the changes were saved, so callers and tests can react to a lost write.

Right now Commit calls Save while it holds the mutex, then releases the mutex. Save catches any exception from xmlDoc.Save(Config.PoliciesXml), logs it through GFILog and returns nothing. So a write that fails looks exactly like one that succeeds. I could rethrow from Save, but Commit already has its own try and fatalError handling around releasing the mutex. An exception would get tangled with that and could break callers that expect no throw. Returning a bool is the smallest change. Save returns true after writing and false in its catch block. Commit starts a local saved at false, sets it from Save, and returns it at the end.

One edge case: if m_havingMutex is false, nothing is saved, so Commit reports false. Existing callers that ignore the result still compile. A test should check that a normal commit returns true. It should also make the write fail, for example by putting a directory where the XML file goes, and check that Commit then returns false.